In the allocation block dialog, refreshing the block list throws away unsaved edits to the currently selected block. Whatever the user has changed gets replaced by a fresh copy from the client, and the selection is not restored properly. After a refresh, the selected block should keep its in-progress edits and stay selected.

Right now RefreshBlocks clears cbBlocks and fills it with a new UI object for every template from Client.Allocation.Get(), built with ToUI(Client). After that it re-adds _selectedAb and selects it, but only in the case where the selected block is a live block that is not yet in the allocation. When _selectedAb already exists in the allocation, its saved copy takes its place in the list. My edits on _selectedAb are no longer what the combo box holds, and the selection is not set back to it.

My fix is to put _selectedAb itself in the list, in place of the fresh copy, whenever a template's Name matches it. Then, if it was not added as a live block, I set SelectedItem to it. Matching by Name means I am assuming names are unique within the allocation, so this probably needs a check. I prefer reusing the existing object over copying the edits onto a new one, because anything else that holds a reference to _selectedAb keeps working. If _selectedAb is null, the null-conditional comparison leaves the current behaviour unchanged. A test should edit a block that is already saved, call refresh, and check that the edits survive and the block stays selected.